In the host that builds the game's scenes, fights still break in three places. An enemy knocked back against a room's edge can slide past the walls, leave the ground and be treated as drowning. Drowning then fails because the water splash effect cannot be found. An enemy's death also spawns a flying notification text that has no RectTransform to move. Knocked-back actors should stay on land near the walls, a drowning actor should find its splash, and death text should animate. Then whole fights, deaths included, run through in the host without errors.

Right now the ground for a room is one trigger BoxCollider2D on the Environment layer, sized RoomExtent by RoomExtent (100 units) and offset by half that, so it covers the room's square exactly. The host runs no physics solver, so walls stop no push. A knockback near a wall carries the actor past the edge, off the trigger. It probably loses its grounded index and is treated as being in water. That is how the drowning path gets reached at all.

I don't want to add wall collision resolution to the host just for this. The simpler fix is to make the ground reach past the walls: grow the box by a margin on each side, 2 × 10 units, and keep the offset at RoomExtent / 2 so it stays centred on the room. Ten units is a guess at the largest knockback. If some attack pushes farther, the actor would still fall off, so that margin is the number to check. I'll keep it as a named constant next to RoomExtent.

Drowning itself should still work when it does happen. It spawns a splash, probably loaded through ResourcesManager.Effects under the Addressables "effects" label. I'll register the loaded "Water Splash" prefab under that label with AddressableCatalog at scene-setup time, next to the scene registrations. In DeathPools the pooled prefabs already get their loot body, trigger and light, and the blood's sprite child. FlyingNotificationText is a UI text that moves its RectTransform, so the prefab needs one added. That belongs in the same loop, keyed by name like EnemyBlood. The enemy builder is also changing so each enemy class gets its own NavMeshAgent and attack point. That ties in with states that read them when configured, but it is separate from these fixes.

Tests should cover three cases. An actor knocked back from near a wall keeps its grounded state, while one pushed beyond the margin still drowns. That drowning finds the splash effect without an error. An enemy's death spawns the flying text and it moves without a missing-component exception.